The filter-list tap handler keeps the split parts of a row's text in an array called `x`, and that name says nothing about what it holds. Give it a name that shows it holds the fields of a "No: Name" row, so the parse and the label text read clearly. Behaviour must not change.

When a filter row is tapped, the handler clears the selection and splits `item.DisplayText` on ':'. It tries to parse the first part as the device number `n`. If that fails, as on the "*" rows, the tap means "all". In the device branch, the second part, which still carries the space after the colon, goes into `_filterLabel.Text` under the location. The array is called `x`, and the comment has to explain what it means. I am giving it a descriptive name, `fields`, in the declaration, in the TryParse call and in the label assignment. I am also updating the comment, since it refers to the old name. The same kind of renaming is being done in a neighbouring file, where `someID` and `x` get meaningful names.

Nothing else changes. The split still uses ':' alone, and the "*" rows still fail the parse. Reading `fields[1]` still depends on a colon being present, exactly as reading `x[1]` did. Because the rename is mechanical, a test only needs to confirm that tapping a device row still sets `_filterDevice` and still sets the label to the location followed by the name with its leading space.